Clean up compiler and analyzer noise in the transducer table handling. Some locals are assigned and never read, some casts are redundant, and one loop repeats the same bound check twice. These issues clutter the build output and hide real warnings. Behaviour must stay exactly the same. This is a tidy-up only.

In this file, both cell-validation handlers read the column header into a local `colName`. They then call `TableTransducerColumns.validateFormat` with the header text read again directly from `Columns[e.ColumnIndex].HeaderText`, so `colName` is never used. I could route the call through the local instead. Deleting it is the smaller change, though, and it leaves each call exactly as it is. In the measurement-loading code, `start` and `stop` are already declared `float`, so the `(float)` casts passed to `setShownRangeX` do nothing. Dropping them cannot change the values.

The same sweep covers nearby files. In one, `strTmp` is taken from the first available port and never read. Another has a loop condition that checks `i < dataTableTransducerSkipper.Rows.Count` twice. The same file also has an unused `Boolean b` cast from `newRow["Enabled"]`. None of the removed expressions change state. The worst they could do is throw on a bad cast, and the very next line performs that same `(Boolean)newRow["Enabled"]` cast anyway. Existing behaviour should therefore be unchanged. A test or manual check should confirm that validation messages, the shown X range, the COM port ordering and the `Enabled` flags still come out as before.